In Module1, the three page factory functions grs, gui and gxx keep a local named p that holds the freshly allocated 1032-byte block until the constructor finishes. The exception filter and the unwind call that frees the block use this name. A bare "p" does not say why the value is kept separately from the typed page pointer, so it is easy to confuse the two. Rename it so a reader can see that it is the raw allocation to release if construction throws. The behaviour must stay exactly the same. This belongs to a wider cleanup of unclear parameter and local names in Module1.

Each of grs, gui and gxx calls @new(1032u), casts the result to its page type (CBOB50Page1, CBOBPage1 or CCielPage1), and stores the same address in an untyped local p. If the pointer is non-null, the function runs the page constructor (grv, gul or gya) on it. If anything inside the try throws and p is non-null, the catch filter passes p to ___CxxCallUnwindDelDtor together with gob, then rethrows. The typed pointer gets reassigned to whatever the constructor returns, so p is the only stable record of the original allocation. That is why it deserves a name that says so.

I'll rename p to pAllocated in all three functions. That covers its declaration, the assignment right after @new, the `catch when` condition, and the argument to the unwind call. I'm not reusing the typed pointer in the filter, even though the code seems to invite it. The typed pointer is overwritten by the constructor's return value and is declared without an initializer. The catch needs the address exactly as @new handed it back, before the constructor touches it. I also won't pull the three bodies into a shared helper. They differ in page type and constructor, and this is meant as a naming change, not a restructure.

The edge cases stay as they are. A null allocation still means the filter is false and no free happens. A throw after a successful allocation still frees the block through gob and rethrows. pAllocated is set before the constructor runs, so the filter still sees the right value. I need to catch every use of p in each function, because a leftover reference would fail to compile or bind to the wrong thing. I should grep Module1 for other factories with this same allocate-then-construct shape and bring them in line. The parameter renames in iib (t to reader, r to otherRoot) go along with this.

Tests only need to show that nothing changed. Each factory should return the constructed page as a CObject*. A constructor that throws should lead to exactly one call to the unwind free with the original allocation address, followed by a rethrow.